Using the smoke grenade to mark the helicopter landing zone has two faults. With the game in Russian, placing the smoke never completes the "Set marker for helicopter" objective, so it stays open beside the new "move to the safe area" one. With no objectives left at all, using the smoke grenade throws an error instead of telling the player to destroy the SAM Site first. Both cases should behave like the English, marker-only case.

The smoke grenade branch decides whether the player is at the marker stage by checking that the objective list has fewer than two entries and that entry zero is named "Set marker for helicopter". When the list is empty, the first part passes and indexing entry zero throws. The check should require exactly one objective. Then an empty list should fall through to whatever the branch does when the condition fails. The tests expect "You should destroy the SAM Site before placing marker for helicopter!" in that case, though I still need to confirm that message comes from the else path.

The Russian branch completes the objective by its Russian text. But the condition above already matched it by its English Name. The objective probably keeps its English Name and carries the Russian text separately, perhaps as RuName. If so, CompleteObjectiveByName needs the English name in both languages, and completing by the Russian string matches nothing. I will pass the same English name in both branches and keep the language switch only for the new objective's text. I still need to check that CompleteObjectiveByName compares against Name and not a localized field.

Tests should cover three things. Russian smoke use leaves only "Переместитесь в безопасную зону". English use leaves only "Move to the safe area". Using smoke with an empty list gives the SAM Site note and throws nothing.